Scene 1's menu is built without the parts the achievement panel relies on. Its two achievement lists do not scroll, and its share view starts out visible when it should stay hidden until opened. Of the music, only the menu's "MainMenu" track exists, yet the game plays other tracks by name, such as the intro, battle, wave and boss tracks. The built scene should have scrolling achievement lists, a hidden share view and a blank track for every name the code plays. That way an achievement earned during a run can be seen listed on the menu's panel, and a full run can play on the built scene.

Right now the scene-1 setup fills in the menu's options, toggles, statistics and story steps. It adds one AudioSource named "MainMenu" under the GameBGMCtrl, then hides the rate, power-purchase and game-purchase pop-ups. The achievement panel gets nothing. Its got and not-got list controls have no ScrollRect, and the panel probably sets their scroll position each time a tab opens. AchShow is left active.

I'm adding a ScrollRect to both AllGotAchListCtrl and AllNotGotAchListCtrl, and I'm hiding AchShow next to the other pop-ups. For music, I'm switching from a single Item call to a loop over every track name the code plays: MainMenu, Intro, BattleNormal, BattleBossNormal, HugeWave, RockPart2, the three BossChaosStyle tracks and BossChaosSummon1. Each one gets a blank AudioSource. A loop keeps the list in one place, so when the code starts playing a new name, the name only needs adding there. I should check that the GameBGMCtrl lookup and the canvas's PanelAchievement are already filled in at this point, since the setup runs after the canvas is filled.

The old test built the panel and its ScrollRects by hand on a bare canvas. It moves to a scene-based test. That test boots into the menu, seeds the statistics, runs an arcade level to its end, then opens the menu's achievement panel. It should check that the tip appears only once and then goes away, and that the got and not-got lists and the total progress show the goal. Reaching those steps without a missing track or a missing ScrollRect failing along the way is part of what the test checks.